The shop item display picks which button (selected, owned, locked) to show by switching on bare numbers 0, 1 and 2, so a reader cannot tell which number is which state. The state values should be named so this logic is readable and stays consistent with the rest of the shop code.

Right now ShopItemUpdataState switches on an int and uses literal cases 0, 1 and 2. Each case toggles BtnSelected, BtnOwned and BtnLocked so that exactly one is active. Only case 0 has a comment ("locked"). Cases 1 and 2 mean selected and owned, but you only learn that from the button each one turns on. I want the cases expressed through a ShopType enum with Locked, Selected and Ownered members. The spelling "Ownered" is odd, but I keep the member name that the enum uses.

I cast to int in each case label rather than changing the switch's parameter type. That keeps callers that pass ints working, and it keeps the edit small. The enum values must match the old literals exactly: Locked = 0, Selected = 1, Ownered = 2. If they don't, already stored states would show the wrong button, so I still need to check the enum declaration. Any value outside these falls to the empty default branch, which leaves all three buttons untouched, as before. A test should feed each enum value and confirm that only the matching button is active.